The date-filter rewriting for grid requests has two gaps. It only handles properties typed as non-nullable DateTimeOffset, so filters on nullable DateTimeOffset columns are passed through without the whole-day handling and offset tracking. Also, a "not equal to" date filter inside a group of filters joined with And flips the whole group to Or, so the other filters in that group stop restricting results and users see rows they filtered out. Nullable DateTimeOffset columns should be handled like non-nullable ones, and "not equal to" should exclude only that day without loosening the other filters.

The extension method gathers the public instance properties of the target type whose type is exactly DateTimeOffset, then walks each composite filter and rewrites filters on those members. A date equality becomes a range from the start of the day to the next day, and each rewritten value gets a FilterOffset entry with an increasing MemberSeq and the local UTC offset for that value. Because the property match compares against typeof(DateTimeOffset) only, a DateTimeOffset? property never appears in the list, so its filters skip this logic entirely. Matching the nullable type as well fixes that. The filter values are still cast to DateTime, which is what the existing branches already assume.

The bigger problem is IsNotEqualTo. "Not on this day" is expressed as "less than start of day" or "greater than or equal to next day", and the code gets the Or by setting LogicalOperator on newCompositeFilterDescriptor itself. That composite also holds every other filter copied from the original group. If the user combined, say, a status filter with a not-equal date using And, the whole group becomes Or, and the status filter stops restricting anything.

Rather than always switching the operator, I want to check the original compositeFilterDescriptor. If it is an And group with more than one filter, I create a nested Or CompositeFilterDescriptor, add it to the new composite, and put both the rewritten filterObj and the extra fd into it. Otherwise I keep setting the composite to Or. A single-filter group loses nothing by becoming Or, and an existing Or group already has the right semantics. A nested group in every case would also work, but it adds needless nesting in the common single-filter case and changes that output. The places that add filterObj and fd need to target the nested group when there is one and the composite otherwise. The FilterOffset entries are still added in the same order with the same memberSeq increments.

The nested group changes the shape of the request. Whatever later consumes FilterOffsets by MemberSeq probably walks the filter tree to pair offsets with values, so I still need to check that it descends into nested composites in the same order. Otherwise the offsets could end up on the wrong filters. I also want to confirm how nullable members behave with operators like IsNull, since the cast to DateTime assumes a value is present.

Tests should cover several cases. An And group holding another filter plus a not-equal date should stay And and contain a nested Or with the less-than and greater-or-equal pair. A lone not-equal date should turn its composite into Or with no nesting. A not-equal date in an Or group should stay flat. A nullable DateTimeOffset property should get the same rewriting and FilterOffsets as a non-nullable one. In each case the FilterOffsets should come out in the expected MemberSeq order.